Saving and loading the game can leave the save file open. If serializing the current state or deserializing it throws partway through, the file handle is never released. The load path swallows the exception silently, so a later save or load can then fail on a locked file. Whether or not an error occurs, the save file should always be closed after each save and load.

Right now SaveLocal creates the file under Application.persistentDataPath + "/sauvegardes" and serializes SaveController.current_state with a BinaryFormatter. The load routine opens the same file and casts the deserialized object to DataController. Both close the FileStream with an explicit file.Close() after the serialize or deserialize call. If Serialize or Deserialize throws, or the cast to DataController fails, Close is skipped. On load, the surrounding empty catch hides the error, and the open handle lingers until the finalizer runs. That probably explains why a save right after a corrupt load could hit a sharing violation.

I'll wrap each stream in a using block so it is disposed on every exit path. I considered a try/finally, but using expresses the same thing with less noise and fits the existing structure. Both branches of SaveLocal need the change, since the directory-missing branch repeats the same code. I'm not collapsing that duplication now, to keep the change focused. The empty catch in load stays as it is. A test should feed a corrupt or wrong-typed file to load, then confirm that a following SaveLocal can create the file and a reload succeeds.